In the auto-push branch of the distribution exception notice plug-in, the loop over the saved entities uses the generic variable name `dynamicObject`. This hides the fact that each entity is a distribution exception notice, which the nearby comments describe. I want the loop variable renamed to say what it holds, with no change in behaviour.

When `autoPushFlag` equals "true", ignoring case, the code loops over `e.DataEntitys`. For each entity it reads the "Id", parses it as a long and passes it to `DoSearchUpperAndUpperBill.DoSearchSrcPO`. That call traces the chain from 配送异常通知单 through 门店收货单 to 配送出库单. Each result is appended to `outStockIds` with a trailing comma, and the trailing comma is trimmed after the loop. Every entity in this loop is a distribution exception notice, and the comment already speaks of "each notice". The name `dynamicObject` only repeats the type and says nothing about the role.

I am naming the variable `notice` instead of something longer such as `unusualNotice`. It matches the wording in the comments and keeps the already long `DoSearchSrcPO` line readable. This is only a rename inside the loop: the indexer key "Id", the form IDs, the entry names, the comma joining and the trimming all stay exactly as they are. The variable is scoped to the `foreach`, so nothing outside it changes. A test only needs to confirm that the joined `outStockIds` string is identical before and after the rename for a batch of several notices.